The new UI layer has no shared callback signatures. Buttons, message boxes, UI animations and AI pattern events need common ones so that screens, popups and game code can hook into them. Button callbacks should receive the touch position in layout units.

This file already holds the project's shared delegate types, such as DelegateSliderButton, DelegateStageEnd, DelegateStartPointCheck and DelegateWayPoint. The new UI pieces need a few more. CPopupMessageBox stores DelegateMessageBox handlers and calls them with -1 before it deletes itself through CPopupMgr. Buttons need click and move callbacks that carry a position. UI animations need a "done" notification that reports the CUIBase and an index. The AI pattern code needs an event carrying a type, a shot type and a flag. I add these next to the existing delegates rather than nesting them inside each class, so other classes can name them without a qualifier.

For the button delegates, the position is in layout units, the same space CUIBase places elements in with its bottom-left origin. It is not in screen pixels, and I note that in a doc comment. The message box handler takes an int flag, although the popup currently always passes -1. Something to check: CUIButtonEX's SetButtonUpDelegate is handed parameterless methods, so that setter probably expects a different, parameterless type rather than DelegateButtonClick.